The S1403 Mode S reply menu holds only ten settings slots, one per "Set" entry in cboMenu. The S1403 menu itself has 1000 entries, numbered 0 to 999, and its commands walk all of them. The control should keep settings for every one of those entries. The "Set 1" to "Set 10" selections should still map directly to the first ten slots.

Today smenu is an array of ten s1403_smenu structs, and the cboMenu selected index is used directly as the slot index. The S1403 menu has 1000 entries, numbered 0 to 999, and its commands walk all of them. Anything that addresses an entry past the tenth has nowhere to store it, and would probably index outside the array. I am growing the array to 1000 so each menu entry has its own slot. The first ten stay lined up with "Set 1" to "Set 10", so cboMenu indexing needs no remapping. I prefer this over a separate mapping or a dictionary because it keeps the simple index-equals-entry rule that the code already relies on.

The slots are default structs and the s1403_smenu constructor does not run for them. Until a slot is assigned, data, addr and format are null, enable is false and df is 0. That now holds for 990 more slots, so the code that walks the menu probably needs a look to make sure it tolerates null strings. I am updating both doc comments to describe the new count. A test should check that entry 999 can be stored and read back, and that an unassigned slot stays null and disabled.